The shoulder and upper-arm measurement code picks the anatomical plane for every `DrawCompareBonesOnPlane` call with a bare number (2 for sagittal, 1 for frontal). This covers the live display, the per-frame CSV rows and the final summary rows. A reader cannot tell which plane a call measures without checking the method's internals or the Japanese row labels next to it, and a wrong digit would go unnoticed. I want every one of these calls to name the plane it measures, using the plane names `SpheresList` already provides. The computed angles and exported values must stay exactly the same.

Right now every call to `DrawCompareBonesOnPlane` in this measurement file starts with a literal plane selector. It is 2 in the live update for the right and left upper arm, in the per-frame CSV row builder on `joinSpheresList`, and in the "上腕矢状面角度" summary rows for `jointValuesAtLast`, `jointValuesAtLast2` and `jointValuesAtLast3`. It is 1 in the matching "上腕前額面角度" rows. The next two arguments are always -2, -2, then the shoulder and elbow joint indices, and the rest set resolution, mirroring, side, drawing and the `TypeOfAngleDivision._270` mode. The only clue to what 2 and 1 mean is the row labels: 矢状面 is the sagittal plane and 前額面 is the frontal plane.

That is the root problem. The plane choice is a magic number in about a dozen places, spread across three nearly identical summary blocks. Anyone editing one of these blocks has to trust the label rather than the code, and a copy-paste slip between 1 and 2 would silently put frontal numbers under a sagittal heading in the export.

`SpheresList` already has a `Plane` enumeration with `Sagittal` and `Frontal` members, so I will use it at each call site. The method's first parameter is an `int`, so each argument becomes `(int)SpheresList.Plane.Sagittal` or `(int)SpheresList.Plane.Frontal`. The cleaner fix would be to change `DrawCompareBonesOnPlane` to take the enum directly. That would reach into `SpheresList` and every other caller in the project, which I don't want to touch for a readability fix. The cast keeps the signature and all other callers as they are.

The main risk is a value mismatch. Before I rely on this, I still need to confirm in `SpheresList` that `Plane.Sagittal` is 2 and `Plane.Frontal` is 1. If either differs, this stops being a pure rename and changes every exported angle. I also have to check each call site's plane against its label rather than replacing numbers blindly. The four live-display calls and the two per-frame CSV calls use 2 and are next to sagittal upper-arm data. The summary blocks pair 2 with 矢状面 and 1 with 前額面 consistently in all three repetitions. Everything else in each call stays as it is: the -2, -2 arguments, the joint pairs, the 0/0/0/0 versus 0/0/1280/720 resolution arguments, the side flags and the `_270` division.

Nothing outside this file should need to change, since the enum already exists and the method signature stays the same. The -2 arguments, the 1280/720 and other numbers remain unexplained literals. Naming those would be a separate cleanup, and I am leaving them alone so this change stays a plane-only rename.

A test should pin down that behaviour does not change. For a fixed recorded skeleton, the live `listDataInfo[2]` and `listDataInfo[3]` values and the per-frame CSV columns should be identical before and after. So should the left and right sagittal and frontal summary rows for all three `jointValuesAtLast` sets, formatted with "N2" and "N3" respectively. A small assertion that `(int)SpheresList.Plane.Sagittal == 2` and `(int)SpheresList.Plane.Frontal == 1` would also guard against someone reordering the enum later and silently swapping the planes.